Filters such as "[EntryNumber] IN (...)" need a list of values written as quoted SQL-style string literals. Callers build that by hand today, and a value containing an apostrophe breaks the filter. Provide one shared way to produce it. Also let the existing list join be called fluently and without the distinct flag.

The current ToString(List<String>, string, bool) drops null items, optionally applies Distinct, and then joins the rest. It does not quote anything. That makes it unsuitable for an IN clause, where each item must be wrapped in single quotes and any embedded quote doubled. Adding a quoting option to ToString would muddle its meaning. So I am adding a separate extension that skips nulls, wraps each item in single quotes with inner quotes doubled, and joins on a Char separator. It keeps list order and duplicates. An empty or all-null list yields an empty string, so callers still need to avoid emitting an empty "IN ()".

I am also turning ToString into an extension with distinct defaulting to false. Existing three-argument static calls keep working. Any other ToString overloads in the class still need a check for call ambiguity, and the filter-building call sites should probably move to the new method.

Tests should pin down:
- nulls are skipped
- quotes are doubled, so O'Neil becomes 'O''Neil'
- order and duplicates are preserved
- the separator is placed between items
- an empty input gives an empty string